The cloud record base class (ExternalDataWrapper) keeps a second, in-memory store for records that have no cloud object, and Save only logs an error for them. Records are meant to be Message objects in the cloud, so this parallel path adds dead weight and can hide a missing object. Records should read and write straight through their cloud object, with no hidden local copy.

Today every write in ExternalDataWrapper goes through Put. Put writes to mObject when there is one and otherwise into the mValues dictionary. GetString does the same split and falls back to ToString on the dictionary value. Save checks for a null mObject, logs "ExternalDataWrapper - Save - no cloud object" and returns. That is a whole second storage path for a case records are not meant to be in. Values written there never reach the cloud and are simply lost, with only a log line to show it. I want SetInt, Set and GetString to go straight to mObject, and Save to call mObject.Save directly. Put, the dictionary and the System.Collections.Generic import then go away, and the summary drops the in-memory remark.

I am choosing this over keeping the fallback and making it louder. A local copy that never syncs is the wrong shape, and removing it makes the class say plainly what it is. The edge case is a wrapper built without an object. It will now fail at the first access instead of quietly buffering, so I still need to check how each caller constructs these records and confirm that each gets a KiiObject. A test should pin that a value set through SetInt or Set comes back from GetString via the cloud object, and that Save persists it.